Replies from the pulse-load units are credited to the wrong address. The receive parser fills in the sender and receiver addresses the wrong way round, so code that routes replies by address has to use the receiver field to find the replying unit, which is misleading. The parsed frame should report the replying unit as the sender and the host as the receiver, so that search results and per-device routing are clear and correct.

In the receive state machine, the eEvtLength state moves to eEvtSenderAddress, which moves to eEvtReceiverAddress, which moves to eEvtStatus. The frame puts the receiver address first and the sender second. So a reply from unit 5 to host 0x80 is parsed with bSenderAddress 0x80 and bReceiverAddress 5. The dispatch code works only because it looks up devices by bReceiverAddress, which really holds the sender. I want to fix the parser order so the field names mean what they say. Length should go to eEvtReceiverAddress, that to eEvtSenderAddress, and that to eEvtStatus. Every branch still adds the byte to uiCRC and stores it in baRxMessageData in arrival order, so offsets into the raw frame stay the same.

The dispatch, the broadcast/search check and the AddMessage call then need to use bSenderAddress. While I'm in there, the value reads in the FW-revision handler and the volts reader probably need a look too: they take the word from bytes 6 and 7, which the test treats as channel and status. Tests should check that a frame from unit 5 to 0x80 gives receiver 0x80 and sender 5, that a good frame still parses after a bad one, and that a search records unit 5 with the right revision word.